When DLevel is "0", the discount lookup for a product at a point of sale can return another distributor's discount. This happens when a different distributor has a PC8 price record for the same product with the same effective date. Only the discount belonging to the POS's own distributor should come back, so transactions are priced correctly.

The query in the DLevel "0" branch builds T412Sql from a subquery over TPrice. The subquery filters on T='PC8', Fin = 1, D<=tranDate, the i10 expiry window, dstID equal to the POS's MAR, and the product's waterID. It groups by waterID to get the latest date D2. The outer select joins back to TPrice on waterId=water2 and D=D2 and repeats the T, Fin, date and i10 conditions, but not the dstID condition. So any distributor's PC8 row for that product dated exactly D2 also matches. That gives duplicate rows or a foreign i2 as Dis, and which one the caller reads probably depends on row order.

The narrowest fix is to add the same dstID=(Select MAR From POS Where I=posId) condition to the outer WHERE. That mirrors how the outer query already repeats the subquery's other filters. I could instead add dstID to the join by selecting it in the subquery, but that means reshaping the subquery for no real gain. Two rows for the same distributor with the same D could still both match, and this change does not address that. A test should set up two distributors with PC8 rows for one product on the same date with different i2, and assert that only the POS distributor's value is returned.